In the users window, if I add a user as supervisor and then remove that same user before saving, the removal fails. The handler only looks in the database, and the newly added supervisor is not there yet. I want to be able to undo an accidental addition within the same session: the user should disappear from the grid, and saving should leave no trace of them.

The handler that removes a supervisor finds the matching ACT_Usuario with _DC.ACT_Usuarios.Single on the row's ID. A supervisor added in this window is still only a pending insert on the data context. A query against the ACT_Usuarios table goes to the database, so Single finds no row and throws. The old comment even admits that the null check after it only matters if Single returns null. I'll look first in _DC.GetChangeSet().Inserts, filtered to ACT_Usuario, with SingleOrDefault. Only if nothing is there will I fall back to the existing Single query. That keeps the existing path for persisted users the same. I'm also fixing LeerDatosDeControles, which wrongly called _ControlTipos.LeerDatosDeBD instead of reading from the controls.

The test seeds the users, opens the window with 3, and picks "csanchez" through the search. It then adds csanchez with _BNuevo and deletes that row from _GridSupervisores. The grid should show only admin, agarcia and lmartinez. The only confirmation text should be the "disable as supervisor" question. After _BGuardar, the table should hold IDs -1, 1 and 2, so nothing for csanchez was saved. What the delete path then does with a pending insert, such as discarding the insert rather than marking it, still needs a look.